Locking a door does not fully hold. A locked door should keep its width when someone drags at its end, not only keep its position. After another door has been clicked, clicking the locked door should make it the selected door, so that unlocking acts on it and on the click message. A door dropped from the catalogue should also behave correctly right away, without first being saved and read back.

The lock test today places one 单开门 at 2000, locks it, drags its body and checks that insertPt stays at (2000, 0). It does not try resizing from the end, and it only ever has one door, so stale selection state cannot show up. I want a second door at 800. The locked door gets a drag that starts at 2450 on the wall line, which is probably its end handle, and its Doorwidth must stay 900. Then I click the other door, click the locked one again, and check that New_ClickMessage.Y_N_X is 2000. After AddLock(false), both door.GetIsLock() and N_IsLock must be false. If the click message still pointed at the door at 800, the unlock would miss the locked door. The handle's exact position should be confirmed against the door's geometry.

The drop test currently calls plan.Reload on the dropped door before clicking it, which hides any state missing from a freshly dropped door. I'll stop calling it, so the test fails until a dropped door works as placed. With no caller left, the Reload helper and its System.Xml import in the test support file can go.